Almost every game test opens the same way: it waits out the loading page and then taps the Play button. Those two steps are copied into each test across the play, social, unlock, page-button and extra-button suites. If the loading time or the Play button's name ever changes, every copy has to be edited. The tests should share a single start-a-game step.

Today each test builds a GameRun and then calls run.Do("wait 2") and run.Tap("button Button_Play", 2) before it does anything that matters. This holds whether the run is fresh, seeded from a folder, or made with GameRun(null, true). The pair is identical in every copy, so the duplication is pure noise. GameRun already groups other common sequences, such as Round, which plays a sweet-spot swing and then walks off. A Play() method on GameRun that holds the wait and the tap fits that pattern better than a static helper in each test class. Like Do, Tap and Round, it should return the printed output. I'll join the two strings so a caller could assert on what the loading page or the first tap printed, even though the current callers ignore the result.

Every call site switches to run.Play() with no change in behaviour: the same wait of 2 and the same tap argument of 2. Test bodies stay the same after that point. That includes the test in this file that runs a second GameRun on the same folder, since its second run never calls Play. Other test files probably repeat the same pair, so I'll search for "Button_Play" and make sure none are left. No new test is needed. The existing suites passing unchanged is what shows Play() reproduces the old sequence.